Every list screen that loads data behind the progress dialog fails to load on current Android. The web call is posted back to the UI thread, where Android refuses network access. Loading should run off the UI thread. It should still show the results, or the error toast on failure, and then close the dialog.

Right now LoadWithProgress opens a ProgressDialog and starts a worker thread. That worker only posts the load action to the UI thread with RunOnUiThread and then posts progressDialog.Hide(). So the web call still runs on the UI thread, and Android refuses it. Each caller wraps its own fetch and view update in a try/catch that shows the same toast. I can't just run the action on the worker, because the same action also touches views, which must stay on the UI thread. So I'll split it into two parts. A Func<T> fetches on the worker, and an Action<T> shows the result on the UI thread.

The try/catch moves into LoadWithProgress, so failures still produce the toast, posted to the UI thread. The posts run in order, so the dialog is dismissed after the show or the toast. I'll use Dismiss rather than Hide so the dialog is released. Callers such as the subcategory screen and the ads list have to change. GetFirstPage and GetNextPage become ShowFirstPage and ShowNextPage, which take the fetched array. The next-page fetch reads pageNo + 1 on the worker, while pageNo++ happens in the show step, so pageNo only advances after a successful fetch. One gap remains: an exception thrown inside show is not caught. A test should check that the fetch runs off the UI thread, that a failure gives the toast with no view change, and that the dialog always closes.